The ModelBase.SaveActions enum has accumulated many spellings for the same two meanings. One meaning is "write this row", spelled UPDATE, Update, Insert and Add. The other is "nothing pending", spelled NOACTION, NoAction, NoSave, None and DoNothing. Data-access code across the server picks whichever spelling its author liked, so it is hard to read which rows get persisted and easy to compare against the wrong member. The goal is one name for each meaning, used consistently by every accessor, with save behaviour unchanged.

In this lifecycle accessor, the statuses loop switches on item.SaveAction. The UPDATE branch calls k2_dlc_save_status, stores the returned scalar in DSI_Id and resets the action to NOACTION. The valid-next loop does the same for item2 with k2_dvn_save, DVN_Id and NOACTION. Delete calls k2_dsi_delete or k2_dvn_delete. Other accessors express the same two ideas with Insert, Update, Add, NoAction, NoSave, None and DoNothing. Each of those is probably its own enum member, or an alias of another. That makes "!= None" style filters fragile.

I am consolidating to one member per meaning: Save for "persist this row" and Nothing for "no pending action". Delete stays as it is. Keeping the old names as aliases would be the minimal option, but then the enum keeps having several equal names and new code would keep spreading them, so every call site moves to the new names instead. In this file that means the UPDATE cases become Save and the NOACTION resets become Nothing. The other switches and filters do the same: messages, form controls, subcontractor options, route groups, employee sessions and devices, and the access permission filters.

The risk is in meaning, not syntax. If Insert and Update were ever distinct values that some code treated differently, folding them together changes behaviour. The client-side code that sets SaveAction, the enum definition, and any serialized integer values still need a look, because those use files I have not changed yet. A test should save a status marked Save and check that DSI_Id is assigned and the action reads Nothing afterwards. It should also check that a row marked Nothing is not written.